Three problems in the entity group data access code. Updating a group goes ahead without checking whether the operator is allowed to modify that group. QueryEntitysByGroup loses the instance's entity view when it is called with a null view. The cached entity lookup builds its query from the context argument but runs it against the Context property. Each should use the caller's intent, so results and permissions stay consistent.

In the update path, once item is non-null it goes straight to item.Check() and the same-name check in CheckForUpdate. It never asks _judger whether operatorId may act on item.ID. I will add a _judger.canAct call with UpdateAction before Check. If it is refused, the method throws ROLDataException with "当前用户对分组无修改权限", matching how the class already reports errors. Putting the check first means a refused operator gets the permission message, not a validation or duplicate-name error. I should confirm that every caller passes a real operatorId, since some may now be rejected where they passed before.

In QueryEntitysByGroup, the early block sets this.EntityView only when entityView is non-null. After the group null check, though, the method assigns this.EntityView = entityView unconditionally, so a null argument wipes the view that the earlier guard kept. I could delete that later assignment, but coalescing with ?? keeps the intent visible and stays harmless if the first block changes. The stale comment should be reworded to match.

In the cached lookup, both the IsAuto branch and the manual branch call query.ExecuteReader(Context), even though the query came from the context parameter. They should pass context.

Tests should pin down three things. An update with a refused operator throws before the duplicate check. A null entityView keeps a previously set view. Both branches execute with the supplied context even when the Context property differs.